When a fitness-equipment display is turned off and on again, its cumulative torque-event count for the specific trainer torque page should start afresh. Today it may carry over from the previous session, so it no longer matches the freshly counted wheel ticks.

The display keeps running totals (TotalWheelTicks, TotalUpdateEventCountTrainerTorque) built up from byte counters that wrap. On restart the totals should begin again from the first page heard. The wheel-tick total probably already does, but the torque event total probably keeps its old accumulator or its last raw byte. Then the first delta after a restart is computed against stale state and the total drifts. The fix belongs in the display's turn-on/reset path, so that this accumulator is cleared alongside the others. Comparing against a wrapped byte from the old session needs to be avoided. I still need to look at how each total is reset there.

The test should make the difference show. A 10 cm wheel at 100 km/h gives fast ticks, with the torque page every fourth message. Waiting past 300 ticks means at least one wrap, so a carried-over total cannot match by accident. The trainer sends wheel ticks as the torque event count. After the restart, both totals should be above 5 and equal.